The text the test player prints for an object's Transform is hard to write assertions against. Its "position" is the world position, so a child such as a spawned effect shows wherever its parent sits rather than its offset inside that parent. All printed numbers also keep only two decimals, which hides small, steady changes. Positions should be relative to the parent, and figures should be printed more precisely.

When Player describes an object, the Transform case builds the text from t.position, t.eulerAngles and t.localScale. It prints each one only when it differs from its default. Because position is in world space, a spawned clone such as the money effect under Work picks up its parent's placement. A test therefore cannot state "(0, y, 0)" relative to the button. Switching to t.localPosition makes the figure describe the object within its parent, which matches scale, since that is already local. Rotation stays as eulerAngles. I leave it alone because changing it is not needed here.

Numbers rounds every value to 2 decimals, and so does the single-value form. I'm raising both to 3 so that slow motion and fading values show up, and I keep them in step so no output mixes precisions. The side effect is that any expected string pinned to two-decimal output, or to a world position, probably needs a look. A test should pin a spawned effect as "position (0, …, 0)" next to its own fading alpha.